The worker mishandles two things. When a daily task runs, recording its result seems to write back the whole copy of the task that the job captured. Any edit made in the database meanwhile, such as disabling the task, is silently undone. An application check pointing at a Windows shortcut (.lnk) also never sees the program as running, so it probably starts another copy on every check. The run should record only its own outcome and leave other edits alone. A shortcut should count as running when its target program is running.

A daily task's job gets its own copy of the task when it is scheduled. Today's test for `ExecuteDailyTask` checks only that the script ran, that one log row has status 1, and that the stored task has `LastExecutedStatus` 1 and a `LastExecutedAt`. It never checks whether other columns survive. The worker probably saves the captured entity back in full, which would overwrite a concurrent edit like `IsEnabled = 0`. The fix I want is to update only the execution fields on the stored row, not to reload the whole task before saving. The run result is the only thing this job owns.

For the type 1 check, `CheckApplication` probably decides whether the program is running by the process name derived from the task's path. For a .lnk that name is the shortcut's own name, which no process has, so the check starts the program every interval. The right name is the shortcut's target executable. So the check has to resolve the shortcut to its target and look for that process. Launching through the shortcut itself can stay as it is. Jars have the same kind of mismatch, since they run under java's name. The service is getting a per-jar record of the java process for that, which these tests do not touch.

In the test, I disable the daily task in the database after building it and before running it. Then I assert that `IsEnabled` is still 0 next to the status and timestamp. I extend the type 1 test with a second task whose path is a shortcut in the fixture root, targeting a separate program named `vigilado2`. Using a distinct program keeps the two process counts apart. Both tasks are checked twice. After the first pass I wait until each program has exactly one process. After the second pass and a short pause, I assert that each still has one process and each task has exactly one log row. Cleanup kills both program names.

Writing the .lnk bytes needs a shortcut-building helper in the tests. That helper and the program stub still need a look. Other changes, such as the interval cron for 0 and 90 minutes and midnight-crossing skip windows, are covered by their own tests.